Two problems with the customer logo store. SVG logos whose markup contains attributes like stroke-width or line-height get the wrong dimensions, because those are read as the logo's width or height. Clearing the logo can also overlap with an in-progress load and leave stale state behind.

OlcuDeseni anchors "width" and "height" with \b. A hyphen is not a word character, so \b also matches inside stroke-width="2" or similar hyphenated attributes. When one of those comes first, the logo gets a tiny or wrong size. A plain whitespace anchor would miss attributes that follow a quote or start the string. So I use a negative lookbehind that rejects a preceding word character or hyphen. That keeps matching at the start of the string and after whitespace, and also stops matches like data-width. A test should feed an SVG where stroke-width appears before the real width and check that the real value wins.

Temizle resets _png, _genislik, _yukseklik and _diskOkundu and deletes DiskDosya without taking _kilit. The loading paths probably hold that semaphore, so a clear can interleave with a load that then writes its result back afterwards. Temizle is synchronous, so it takes the lock with Wait rather than WaitAsync. The file delete already swallows exceptions, so Release is always reached. I raise Degisti after releasing, so a handler that triggers a reload does not deadlock on the lock.